On the 5072 panel, several channel B and output 2 controls do nothing: changing channel B's integration speed has no effect, and the "start auto-calibration" buttons for input B and output 2 do not react. When channel B auto-calibration does run, the module stores whatever calibration data was already in memory instead of the values now in the channel B boxes. The panel also cannot yet take part in the main form's serial read and write of configuration, calibration, debug and Modbus data. All of these should work the same way they already do for channel A and output 1.

Today CB_Integration_Speed_B_SelectedIndexChanged, Btn_Start_AutoCal_B_Click and Btn_Start_AutoCal_Out2_Click have the right signatures but no Handles clause. Nothing connects them to their controls, so the combo and the two buttons are inert. The channel B auto-calibration routine ends with a Thread.Sleep(100), then calls D5072Info.CalibInfo.WriteToSerial() and Serial.ModuleEepromStore() directly. A comment there says plainly that no Write_*_On_RAM_ChB call happens after the prompts. Whatever the operator typed into the channel B Tc, RTD and external RTD boxes never reaches CalibInfo before it goes to the module and gets stored.

The dead handlers are the simplest fix. I'll add Handles CB_Integration_Speed_B.SelectedIndexChanged, Btn_Start_AutoCal_B.Click and Btn_Start_AutoCal_Out2.Click. I could wire them with AddHandler somewhere in setup instead, but the neighbouring handlers are declarative and Handles keeps the link next to the method. I still need to check that nothing else already attaches these handlers, or each event would run twice.

For the stale calibration data, channel B auto-calibration needs to copy the channel B Tc, RTD and external RTD boxes into CalibInfo just before WriteToSerial. I'll write one routine per box group, Write_Tc/RTD/RTD_EXT_On_RAM for ChA and ChB plus Write_Out_On_RAM for both outputs. Each takes an optional toScreen flag, so the same pairing of box to field serves both directions and CalibToScreen cannot drift away from CalibFromScreen. A shared CalibBoxes helper walks a box array against a field array. It has one overload for VarInt32Test and one for VarUInt16, because the fields are not all the same type. It uses Val, so an empty box becomes 0. One edge case I must check: in the VarUInt16 overload, CUInt of a negative entry will throw rather than clamp. I should confirm which fields use that overload and whether a negative value can reasonably be typed there.

The main form also needs entry points on this panel. I'll add Friend functions to read config, calibration and debug data from serial, and to write config, debug, calibration and Modbus data back. ConfigWriteToSerial only sends ConfigInfo, because its caller has already run VarsFromScreen (in the screen-and-variables region of the other part of the class). The debug and calibration writers first pull the screen into their info objects. DebugFromScreen follows the bit meanings already in use: Inputswitch 1 and 2 for inputs A and B, OutputSwitch 1 and 2 for the outputs, and ledSwitch 1, 2, 4, 8 for the LED, relay 1, relay 2 and the fault bus. CalibFromScreen copies every group for both channels and both outputs. CalibInfo itself decides to send channel B and output 2 only for model index 4, so the panel does not repeat that condition.

What else needs a look: the main form's serial dispatch must actually call these Friend functions for this model. Channel_A.Input_Debug and Channel_B.Input_Debug_ChB should do what DebugFromScreen expects of them. The box and field names in every array must line up one to one, in order, because a swapped pair would quietly miscalibrate a channel.

Tests should pin down several things. Changing channel B's speed and pressing either auto-calibration button each trigger the handler exactly once. After channel B auto-calibration, the CalibInfo fields equal the values in the channel B boxes before the write. Copying to the screen and back leaves every calibration value unchanged. An empty box gives 0. DebugFromScreen sets and clears exactly the documented bits without touching the others.